The request-signing method in the DynamoDB helper uses names that say nothing. The header dictionary sent with the request is called `h2`, and the UTF-8 payload bytes are called `bs`. The comments point back to these names, and one still labels a section "Step 1" although no numbered steps follow it. Anyone reading or changing the signing code has to keep track of what each one holds. I want the header dictionary and the payload bytes given clear names, and the comments kept accurate. The signed request and its behaviour must not change.

The method builds the canonical request for DynamoDB in `us-east-2` with SHA-256 and hashes the payload into `amzPayload`. It then fills a dictionary of headers: Authorization, host, the amz date and target headers, content-type, and three cache headers. Finally it passes that dictionary to `new WWW(endpointUri, ..., h2)`. Both `h2` and `bs` are opaque names. The comment above `canonicalRequest` warns that each signed value must match what is sent "in h2", so the name is also tied to the documentation. The "Step 1" comment suggests a numbered walkthrough that the rest of the method does not keep up.

I'll rename `h2` to `headers` and `bs` to `payloadBytes`. I'll update the canonical-request comment to say "headers" and drop the "Step 1" prefix so the comment just reads "Create the Canonical Request". I'm not restructuring anything. The `WWW` call still encodes `payload` a second time instead of reusing the byte array. I could pass `payloadBytes` there, but that would tie a rename to a behaviour change, so I'm leaving it. The doubled `sha256.Initialize()` also stays as it is, for the same reason. The goal here is only readability.

Edge cases are only about names. `headers` must not shadow anything else in scope. I should check the rest of the method, and anything it declares beyond what I'm touching, for an existing `headers` or `payloadBytes`. If the compiler accepts it, the rename is complete within this method. Signed output is untouched because no values, ordering or header keys change. A test, if one exists, should confirm that for a fixed timestamp and payload the Authorization header and the header dictionary passed to `WWW` are identical before and after the rename.